Under Mono, the chart in the main astrology window sometimes ends up cut down to an older, smaller size of the window. A late resize report seems to cause this. Charts should only be rescaled to the window when it is maximized. Otherwise each child form should keep its own size, as frm1 already behaves.

Today frmAstrolog_Resize calls znajdzSkale whenever the form is Visible and blokResize is not set. blokResize guards the window sizing done in InitializeComponent, before the child forms exist. So every resize recomputes the scale, whatever the window state. Under Mono, resize events can arrive late and report an earlier size of this window. The rescale then follows a stale size and crops the chart. I am adding a third condition, WindowState = FormWindowState.Maximized, which matches how frm1_Resize already behaves. Rescaling then happens only in the maximized "lupka" view, and normal windows keep their own size. I prefer this to trying to filter out stale sizes, which Mono gives no dependable way to tell apart.

Sizing for what is shown is probably the job of Activated. Under Mono, Hide and Show don't raise Activated or Deactivate, so the visibility handler now calls frmAstrolog_Activated and frmAstrolog_Deactivate itself. Before the call to Activated, it also re-shows MdiChildren that are left pending. A test should check that a non-maximized window keeps the chart size after a stale resize. It should also check that maximizing still rescales.